When a protocol has no remarks, the PDF always prints "Brak uwag. Instalacja wykonana prawidłowo." This happens even when the overall verdict is negative, for example because of failed readings. A report should not certify an installation as correctly done when its own results say otherwise.

Today the remarks box prints protocol.Remarks. When Remarks is null it falls back to a fixed default that says there are no remarks and that the installation was done correctly. Just above it, globalSuccess is already computed from the loop, RCD, insulation and grounding results, hasMeasurements and IsVisualInspectionPassed. The default text ignores all of that, so a failing protocol still gets the positive sentence. The fix I'd make is to choose the fallback by globalSuccess: keep the full sentence when the verdict is positive, and use just "Brak uwag." otherwise.

An empty string should still leave the box empty, with MinHeight keeping it visible, so I only touch the null case and update the comment to match. I don't want to rewrite user-entered remarks. The PDF test should set Remarks to null on the sample protocol, which probably has failing readings, and assert that "prawidłowo" does not appear.